The Diversos » Utilizadores screen has no automated check, and the service it relies on lacks pieces. I want two things to work and stay working. First, a user created by hand keeps the profiles and the name it was given and is recognised as created by hand, not from a staff record. Second, the sync button creates a program user for each staff member who has an e-mail, puts teachers in the teachers' profile and links the user to the staff record. This screen controls who can log in and what they can do, so a silent regression would be costly.

The test class already covers several Gestão and Diversos screens. Each test sets up its own HttpContext through Programa.CriaContexto, seeds rows with SQL.X and asserts against the services. Nothing covers user management. The Pessoal service also needs operations the screen depends on: creating a user by hand with its profiles and name, listing the hand-given names by user key, telling a hand-made user from one tied to staff, finding the staff record linked to a user, and deciding whether a user can be merged into an existing one. I plan to add those. Then I will write a test that uses them together with the sync, AtualizaUtilizadores.

For the manual path, the test creates "manual.teste@escola.example" with the "Consulta" profile and the name "Manual Teste". It then checks three things through Roles.IsUserInRole, CheckUtilizadorCriadoManual and the names dictionary. CheckUtilizadorCriadoManual must be true only when a name exists in NomesUtilizadores and no Pessoal row points at the user. For the sync path, I seed a Pessoal row with Numproc -921, Docente 'S' and an e-mail. After the sync, the test asserts three things. The new login is in the "Docente" role. DaIDPessoalPeloIDUtilizador returns that row's PK_Pessoal. CheckPodeMudarUtilizadorParaUmJaExistente is false, because the user now has its own staff record.

Isolation is the hard part. The sync runs over every staff record, not just mine, so it may create users for other staff with e-mails in the test database. Deleting only my two logins afterwards would leave debris. It could also make later runs behave differently. Before acting, I record the highest PK_Utilizador. In the Finally block, I remove every user above that key. For each one, I first null Pessoal.Fk_TabelaUtilizadores so no staff row points at a deleted user, then call Membership.DeleteUser. Last, I delete the seeded Pessoal row. Wrapping everything in a transaction and rolling back is tempting. But Membership and Roles probably open their own connections, so a rollback would not undo them.

Two more edge cases matter. A failed earlier run can leave either login behind, and then CreateUser would fail with a duplicate. So the test deletes both logins up front when Membership.GetUser finds them, and it deletes any -921 row before inserting. The service code reads the session for the acting user, so I set Session("MyUserName") to an admin login. CreateUtilizador should throw when Membership returns no user, so the test fails loudly rather than on a later null key.

The test should pin down the contract the screen depends on. Hand-made users keep their profiles and name and are flagged as manual. Synced teachers land in "Docente" and are linked to their staff record by key. A user that already owns a staff record cannot be picked as a merge target. I am leaving the merge itself and the name update untested for now.